The code that builds the PDF bookmark outline is hard to read because its local names do not say what they hold. The list of sub-projects (Dxgcxx) is called after the whole economic bid. The unit-project titles (Dwgcmc) carry a name that suggests sub-projects. One page variable mixes pinyin with snake_case, and a page value already of the right type is passed through a conversion. I want these names to describe their contents and the needless conversion gone. The generated outline must stay exactly the same, so that later work on the bookmarks is less error-prone.

The outline loop takes XmlBillHelper._jingJiBiao?.Dxgcxx and walks its entries. For each entry it reads Dxgcmc as the section title and collects Dwgcmc from Dwgcxx as the child titles. It derives classify1 from the entry's 1-based position via IndexOf. It then groups level 2 and level 3 marks under each section. Each unit-project entry links to the page of its first level-3 mark, and each section links to its first level-2 mark. The logic is fine, but the names mislead. The loop variable is named after the whole bid although it is one sub-project. The list of Dwgcmc values is named after 单项工程 although Dwgcmc are unit-project (单位工程) names, which contradicts the 单位工程 comment right beside it. qingdan_page is really the section's page.

I'll rename to subProjects and subProject, unitProjectTitles and sectionPage. I'll keep the Dxgcxx and Dwgcxx property names, since they belong to the data model and other code probably depends on them. That rename is out of scope here. The comment about a null _jingJiBiao has to follow the new name so it still matches the code.

The page for a unit-project entry comes from item3Marks[0].Page and goes straight back into Mark.Page. It is the same type, so the ToInt() call does nothing and I can drop it. The section page is different. It comes through FirstOrDefault()?.Page, so it can be null, and ToInt() is what turns the no-level-2 case into 0. That conversion has to stay, and the comment that explains the 0 stays true.

The nearby helpers get the same treatment: misspelled properties like AuthTpye, unused typeName locals, and temporaries that only feed a return. A rename of a public static property such as AuthTpye means every caller needs updating, and the build will catch any I miss. Nothing here should change behaviour, including the existing null and IndexOf handling. A test should therefore compare generated outlines before and after on a bill with several sub-projects and units. Section titles should come from Dxgcmc, unit titles from Dwgcmc, and unit pages from the first level-3 mark. A section without level-2 marks should still get page 0.